In the test scenes, the player's shields after a hit only spin a ring. There is no shell that opens and breaks into flying shards when the shields take a hit. The HUD also points both shield-layer indicators at the same progress sprite, so a one-layer shield and a two-layer shield look the same. With the new defence skills (shield time, shield layers), the scene needs a real shield effect and separate labelled indicators for the first and second layer, so runs can check them.

Right now `Shields(name)` builds the prefab with only a `PlayerShields` component, whose `_randomStartAnims` is a single spinning "Ring" animation. It leaves `_shields` and `_offset` empty. PlayerBehaviour now calls `ActivateShields(true)` when a survivor gets the shield spell, and `ActivateShields(false)` when it ends. With no shield effects wired, that activation probably has nothing to show or break. I add a "Shell" child carrying a `PlayerShieldEffect`: an "Open" animation, an upward launch direction, a launch force between 4 and 6, and a debris prefab named after the shields with a `FlyingDebris` random rotation. I hand it to `PlayerShields` as its one shield effect, offset one unit up. I am building on the component's existing fields rather than faking the effect through another ring animation.

On the HUD, `PlayerShieldsUIShields` gets `shieldBar` for `_progBar`, `_shieldOne` and `_shieldTwo` alike, so a screen dump can't tell the layers apart. I give the two layers their own labels, "ShieldOne" showing "I" and "ShieldTwo" showing "II", inside the shield container. The dump will then read "ShieldOne: I" or "ShieldTwo: II". I still need to confirm the UI component accepts labels there and not only sprites.

The death test should pin this down. After buying shield time and a second layer, a hit and a flicker hit leave health at 16/20 with "ShieldTime: 1" and "ShieldTwo: II". A later hit on the shield keeps health at 16/20, drops to "ShieldOne: I" and shows the timer near 0.4. Once the timer ends, the shield UI should be gone.